The test suite has a Trimmer test whose name promises sorting by extents, but it actually checks containment results. Its boundary is an open two-vertex polyline, a single diagonal segment rather than a closed region, so its inside, outside and on-boundary expectations describe no meaningful case. The test should go so the suite only asserts behaviour we actually intend to guarantee.

TrimmerSortsByExtents builds a Polyline with just two vertices, (0,0) and (10,10), and never closes it. It then asks Trimmer.CheckContainment about three entities. It expects a line from (1,1) to (9,9) to be completely inside with accurate results. It expects a line from (5,5) to (15,5) to be on the boundary with inaccurate results. It expects a circle at (20,20) with radius 1 to be completely outside. The first line lies right on the boundary segment, so calling it "completely inside" pins down something arbitrary rather than a real rule. Nothing in the test relates to sorting or extents either, so the name misleads anyone reading a failure.

I'm removing the test outright rather than renaming it or swapping in a closed rectangle. A proper containment test needs a deliberate statement of what Trimmer should report for open boundaries and for accuracy flags, and that belongs in its own test. With the test gone, the Autodesk.AutoCAD.Geometry using becomes unused, so it goes too. The neighbouring EXPORTLAYOUT tests stay as they are.